When the module database creator runs on a machine where the commerce suite's assemblies can't be loaded, it dies with an unhandled load error. It should report failure with its normal 0 result, so the installer can handle that outcome and finish instead of being left with a crash.

Main joins the arguments, splits them on commas, and inside a try sets CommerceSuite.AppRegistry.ApplicationName from parts[4], then calls WinFormUserIterface.DataBeseMetaDataCreator.CreateMetaData with parts[0] and parts[1]. It returns 1 on success and 0 from the catch. The catch does not cover a missing or unloadable suite, though. Those types are resolved when Main itself is JIT-compiled, which happens before the try is entered, so the failure escapes Main. Wrapping the body in another try, or catching a wider set of exceptions, would not help, because Main never begins to run.

My fix is to move both suite calls into a separate static Create(parts) method. Create is compiled only when Main calls it, and that call sits inside the try, so a load failure surfaces as an exception the existing catch turns into 0. I'll add a short comment saying so, or someone will inline the calls again. The installer tests probably already drive this path when no native module can load. A test should check that the run ends with 0 and does not crash.